JavaScript code running under Puerts cannot create an Im.AgoraRtc instance with `new`, because the static wrapper for this class has method bindings but no way to construct the object. Scripts need to be able to instantiate Im.AgoraRtc directly through the generated wrapper.

The Im_AgoraRtc_Wrap partial class currently exposes method callbacks such as M_Init, each marked MonoPInvokeCallback with V8FunctionCallback, but it has no constructor callback. That means the JS side cannot build an AgoraRtc from script. I add a static Constructor method marked with V8ConstructorCallback. It handles the parameterless case by creating a new Im.AgoraRtc and returning Utils.GetObjectPtr((int)data, typeof(Im.AgoraRtc), obj). Any other argument count throws "invalid arguments to Im.AgoraRtc constructor" through PuertsDLL.ThrowException. A C# exception is reported back the same way the other wrappers in this file do it, and the method then returns IntPtr.Zero.

Only the zero-argument form is supported, since that is the only overload I intend to bind here. The callback probably also needs to be registered wherever this class's wrapper members are registered, and I still need to check that. A test should check that `new` with no arguments gives a usable object on which Init can be called. It should also check that passing arguments raises the invalid-arguments error.